When I switch the threshold control to another version's thresholds, the stored values are overwritten by whatever is on screen, so the version seems to lose its thresholds. The control should show a loaded model exactly as stored and leave that model unchanged.

UpadateControl sets ignoreUpdate while it pushes model values into the controls. Only the two check box handlers and the two text box handlers check that flag. PrimaryOilradioButton_CheckedChanged, TotalHydrocarbonsradioButton_CheckedChanged, radioButton1_CheckedChanged and checkBox1_CheckedChanged still run their cuts and notify listeners halfway through the load. They probably write the previous screen state into the model that was just handed in. enableFields(false) also clears EconomictextBox and CommercialtextBox with no guard, so the text handlers react to empty text.

I could snapshot the model and restore it after the update. Using the flag that already exists is simpler, so every one of these handlers should return early when it is set. enableFields also needs to set the flag around its clearing. One edge case: the radio handlers also enable and disable the group box, so I still need to check that UpadateControl leaves that state right when they skip. The test loads a ThresholdViewModel with a commercial threshold of 1 through SetModel. It asserts that CommercialThresold stays 1 and that CommercialtextBox reads "1.00".